Searching prefabs by material name is case-sensitive on the search term. Calling FindPrefabsUsingMaterial("Crystal") finds nothing, while "crystal" finds crystal_wall_1x1. A search should match regardless of how the caller capitalises the term, so both spellings give the same result.

The scanner already lowercases the material name and the shader name before comparing. The name parameter is passed through unchanged, though. A term with any uppercase letter can therefore never be found in the lowercased strings, and "Crystal" reports zero matches. The simplest fix is to lowercase the search term as well, which fits the existing approach of comparing lowercase strings. The other option is a case-insensitive Contains overload, but it may not be available on the runtime this probably targets, and mixing it with the existing ToLower calls would be inconsistent. Lowering the term once before the loop would also avoid repeating the call for each material. The condition also checks matNameLower twice. That is probably a typo, but I leave it alone here and only fix the case handling.

A test should call the scanner with "crystal" and again with "Crystal". Before the second call it should clear the log, and for each call it should assert that one prefab is found and that the summary line is logged. That pins down that capitalisation no longer matters.